The outline's area is recomputed on every read. Each read walks every ring of the polygon and calls the area helper again. Callers that read area often pay that cost repeatedly. Area should be computed once after the outline is built, and reads should be cheap.

Right now `area` is a getter with no stored value. Each read loops over `polygon`, skips rings that are null or have two or fewer points, and sums `Mathf.Abs(GeometryHelper.GetArea(ring))`. The outline probably doesn't change after `InitPolygon` builds it, so this repeats work that could be done once. I'll turn `area` into an auto-property with a protected setter, the same pattern `zhenlie` already uses. A protected `InitArea` method does the same summation and assigns the result. When `polygon` is null it stores 0, which matches the old early return. The ring filter and the absolute value stay exactly as they are.

The cost of caching is staleness. The cached value is only correct if `InitArea` runs after the polygon is built and again whenever `polygon` is reassigned. I still need to check that `Init` or the `InitPolygon` path calls it, including any subclass overrides. Until it runs, `area` reads 0. A test should build a polygon, run initialization, and check that `area` equals the old summed value. It should also check that a null polygon gives 0.